In the generated menus, the class picker row and the language row cannot take focus. With a controller or keyboard, players can't land on them and cycle options with left/right the way they can with other menu entries. Both rows should be selectable menu items.

Right now ClassSelect builds the ClassPicker panel with Ui.Panel and attaches ArrowSelection, wired to the two arrow buttons and the class name text. The Language panel gets LanguageSelect plus its own arrow buttons. Neither panel GameObject has a Selectable. So the event system can probably only reach the small arrow buttons, not the row. ArrowSelection and LanguageSelect probably expect a Selectable on their own object to know when they are focused and should react to horizontal input. I still need to check what those components actually look up.

I could make Ui.Panel always add a Selectable, but that would turn every layout panel into a navigation stop and clutter movement between entries. Adding a plain Selectable only to these two option rows keeps it targeted. With no targetGraphic set, its default transition should simply do nothing visible, which is fine here.

Input system setup is also being removed from the map and end-screen builders, so I need to check that an event system still exists wherever these menus are built.

A test should build these menus and check that the ClassPicker and Language objects each carry a Selectable. Ideally it should also check that navigation can reach them.